The logic that kills every running process with a given name exists twice: once inside the service-stopping helper and once in the wizard's own process-killing routine. The two copies log different text and report failure differently. I want one shared way to kill processes by name, so the installer behaves the same wherever it stops stray processes and any fix only has to be made in one place.

Right now StopService runs "sc.exe stop" and counts exit codes 0, 1060 and 1062 as success. When exeName is given, it then loops over Process.GetProcessesByName for the exe name without its extension, calling Kill and WaitForExit(10000) on each, and sets stopped to False if any kill throws. The wizard's KillProcess does nearly the same loop. Its messages say "Stopped process"/"Unable to stop process", it logs only ex.Message, and it swallows every failure without a result.

I will pull the loop into a public shared helper that takes a bare process name and returns False when any process cannot be killed. StopService then becomes one line that sets stopped to False on failure. Wizard.KillProcess can call the helper and ignore its result, which keeps that method's fire-and-forget behaviour. Putting the helper next to StopService, rather than on the wizard, lets other helper code use it without depending on the UI class.

Callers must pass the name without ".exe". StopService already strips it with Path.GetFileNameWithoutExtension, and I should check what the wizard's callers pass. The wizard's log wording and detail will change to the shared format, which includes the pid and the full exception. Two edge cases need care. With no matching processes, the helper must return True. A thrown kill must still let the loop go on to the remaining processes. A test should pin down both of these and that StopService's result reflects a failed kill.